Forms that use a checked list box, an old-style tool bar, a tool strip (including menu and status strips) or a tree view cannot be fully translated through I18n today. Their item, button and node texts stay in English even after a GUI language is chosen. Forms built from these controls should come out in the chosen language, the same way group boxes, tab pages and the other supported controls already do. Unsupported controls should still be rejected clearly rather than silently left untranslated.

I18n already has per-control helpers, such as the one for group boxes, that run each visible text through Msg with a category. Msg returns the translation, or logs the text as missing and marks it, as the tests expect with the "?!" prefix. There is no helper for CheckedListBox, ToolBar, ToolStrip or TreeView, so those texts never reach Msg. These controls hold their texts in collections (Items, Buttons, Nodes) rather than in a single Text property, so the generic handling cannot reach them.

I will add one public helper per control, matching the existing naming and signature, so they can be called directly and also from LocalizeForm. For the checked list box I replace only items that are strings, writing back by index, because the items may be arbitrary objects. The existing combo box handling probably does the same. Tool bar buttons and tool strip items get their Text run through Msg. Tree views need recursion, so a private helper walks each TreeNodeCollection and its children, since nested nodes carry user-visible text too. Tool strip covers menu and status strips through inheritance.

I still need to check that LocalizeForm dispatches to these new helpers and keeps rejecting other control types. The test that translates a form holding every supported control, including a tree node with a child, should pin down that each text comes back in German and that an unsupported control is refused. Empty texts on separators or blank buttons also need a look, because Msg may log them as missing.